Quick pay sometimes offers the wrong money pack. When the player is short of a large amount, it can suggest a smaller pack that does not cover the gap instead of the discounted pack that would. Sorting shop items can also behave erratically when two items tie, and the diamond list can crash when the official entry exists but is empty. All three should behave predictably.

In GetItemByMoney4QuickPay, the loop keeps a candidate, needItem, and works out how much it yields as needNum. That figure multiplies needItem.buyNum by the discount of the current loop item (quickDis, then dis, then 1f), not by the candidate's own discount. So the candidate's value depends on whichever item is being looked at. A small pack can look big enough, or a discounted pack can be undervalued, and the comparison with need and itemNum picks the wrong pack. The fix is to take both quickDis and dis from needItem, so each pack is judged by its own multiplier. A test should load the catalogue, set money to 1000, ask for 12000 and expect "money_2", the discounted pack, rather than the smaller one that falls short.

SortPropItem also returns 1 when both items are bundles, and returns 1 again when buyNum is equal. A comparer that calls a tie "greater" both ways round is inconsistent, and List.Sort can misorder items or throw on it. It should return 0 for ties. In GetItemList, paymentData.diamonds[official] can probably be null even when the key exists, so I will null-check it before calling ContainsKey on it, and return the empty list as the nearby checks already do.